The Sunshine Restaurant room and the day/night system have no automated coverage, so regressions in them go unnoticed. In the restaurant, the door should send the fountains away and the door can be closed again. The windows should cycle their sprites and shadows and bring the fountains back. Lamps and candle holders should toggle and change the room's brightness. Day/night switching should flip the sky, sun/moon, cloud and backgrounds, carry night into the room, and keep the darkness overlay in step with the luminance that lamps change. I want headless tests that drive these interactions the way a player would and check the visible results.

The restaurant room is a set of tappable armatures, 3D buttons and sprites wired to a `SunshineRestaurantEvents` component. Day/night lives in `DayandNight` on the town camera and relies on static state in `DayandNight.SkyState` and `SceneContrl.NowLuminance`. Nothing exercises either today. Like the other room tests, I can subclass `RoomTest` and build a minimal restaurant in `Build`. It needs the door, the `Yang_wu_49` window button with its `Yang_wu_46` sprite, the `Yang_wu_30`/`Yang_wu_31` shadow, a `fountain` parent with three tappable children that each carry a `spray` particle system, a hidden `OpenDoor` button, the four lights and the three candle holders under `Vessels`. The component's `Windows` and `WindowsShadow` sprite lists are not set from outside, so I fill them through `Host.Set` with generated art named `window` and `shadow`.

I drive the restaurant through `Host.TapWorld` and timed `Host.Run` calls rather than invoking handlers directly. The point is to pin the chain a player sees. After the door is tapped and about a second passes, the door is hidden and `OpenDoor` is shown. Tapping that restores the door, and a second later `OpenDoor` is gone, the shadow reads `shadow3` and the door plays `hd`. After another second, every fountain is inactive. Two window taps then step the window sprite to `window1` and `window2`, with the shadow going to `shadow1` on the first. After the second tap the fountains come back, the last one's spray is playing, the second audio source is playing, and the first fountain soon plays `dj_hd`.

The lamp and candle checks need care because of the static state. I set `SkyState` to night explicitly instead of relying on test order. I also measure luminance relative to a captured value, so a lamp tap must lower it by 0.1 and play `ximo`. Once the fade settles, the camera's `Light` overlay alpha must equal one minus the luminance. A second tap must restore the value and play `dj`. The candles should go `mo` then `hd`. Float comparisons use digit precision, because the luminance steps and fades are unlikely to land exactly.

The second test launches the whole town so the camera, the `Choice` scene and the real door transition are present. I add a clickable sky switch wired to `LightSwitch_Choice` and tap it. Then I check that `SkyState` is 1, the sun is hidden and the moon shown, and the cloud sprite is `cloud_night`. After the fade, `BG_Day` is transparent, `Light1` is opaque and the overlay is at 0.1. Going through the door, I wait until loading finishes. I expect the room to show `BG_Night2` and no `BG_Day`, with the overlay at zero. I call `LightSwitch_2`, `_5` and `_7` directly with a bare object, because they take the lamp as a parameter and what I want pinned is their luminance arithmetic: 0.75 with overlay 0.25, then 0.778. `SkySwitch_BedRoom` should return to day: overlay at zero, `BG_Day2` visible, and audio source 29 playing.

The audio source indices are fragile. They depend on the order of sources in `AudionManager`, so that order needs a look to confirm that index 1 and index 29 are the intended clips.

Supporting these scenes probably needs harness work elsewhere. That includes the sprites named by `Scenes.Arts`, the room content the town's door loads, and the fake armature. That armature now appears to report an empty `lastAnimationName` before anything plays, not null. One stall assertion elsewhere therefore has to expect empty rather than null, and I should check no other test depends on the old null.